In this common-check step, the sink-PDO check reads the wrong VIF field. It looks up the maximum voltage of the first sink PDO when it should read the maximum current. The result is that the check compares against the wrong value. It should read and report the maximum current field instead.

Right now the step takes VIFSnkPdo?[1] and calls GetVifElement with Snk_Vif_Maximum_x_Voltage. It then passes the same enum to ModuleHelper.TryGetVIFElementStatus_New, so both the value read and the element named in ValidationResult are the voltage field. The check is meant to use the maximum current, so I need to switch both calls to Snk_Vif_Maximum_x_Current. If I change only the lookup, any status or error message would still name voltage and would not match the value actually read. The local variable is still called VIFSnk_Vif_Maximum_Voltage, which is misleading. I'm leaving it for now to keep this change small, and I should still look at whether the code that follows inside the ReadVif branch treats the value as a voltage, for example in units or comparisons.

The edge-case behaviour stays as the comment describes. A null dictionary still yields null and TryGetVIFElementStatus_New decides whether the check runs. A dictionary without key 1 still throws, which is recorded as "Step-1B: Incomplete". A test should feed a sink PDO whose current and voltage values differ and confirm the check uses the current.